The step of turning a sales order into an invoice has no test coverage. From the order list, a user opens the "invoice from the order" form, picks an invoice type and a date, and issues the invoice. Nothing checks that this produces a real invoice. A working invoice has a head with the right type and total, the order's article lines in order, and a link from the order to the new invoice. This path feeds sales and stock figures, so a quiet regression here would be costly. A test should drive the form the way a user does and check what ends up in the database.

The test class already sets up base data with MakeBaseData and exercises invoice posting, with assertions that read ledger lines back and sum them per account. Nothing there touches frmSefareshatSodorFaktor, the form that issues an invoice from an order. That form takes the order and the order's faktor type as properties. It also takes a current order kind, CL.General.FaktorType.SefareshForush for a sales order. It reads the chosen invoice type code from txtTypeFaktor and the date from txtDate, then SodorFaktorSefareshat does the work and returns a bool. I want a test that drives it end to end against the real database.

First I need two faktor types. One is an order type, with Tashkis 4 and code 2713. The other is a sales invoice type, with Tashkis 2 and code 2714. I insert both through axFaktorTypeComponent and assert OperationSuccessful. Next comes an order with group "2713" and two article lines. Goods 2701 has quantity 1 at 2000, and goods 2702 has quantity 2 at 500. The order totals are set consistently at 3000 with a quantity of 3, and it is saved through DALC.InsertUpdateSefareshat.InsertNewSefareshat. Building the order directly rather than through the order entry form keeps the test focused on conversion.

The text boxes are private, so I reach them with the existing Field<T> reflection helper. txtTypeFaktor is a TextBoxFennotro, and for txtDate a plain Control is enough because only Text is set. I set the values the way a user types them. These are the code "2714" and a Persian date string, "1405/02/05".

The tricky part is finding the invoice afterwards. The form probably clears its working invoice once it succeeds, ready for the next one. Reading it back from the form's state is therefore unreliable, and the real proof is the link the order keeps. I query tbl_axLinkSefareshatByFaktorList for the row whose FK_tbl_frSefareshatList is the order's ID, take FK_tbl_axFaktorList, and assert it is non-zero. That also checks the link is written, which is the piece most likely to be forgotten.

With the invoice ID in hand, I pin down three things. The first is that the head in tbl_axFaktorHead has TypeFatktor 2 and FK_tbl_axFaktorType 2714, the chosen invoice type and not the order type. The second is that its JamAghlam is 3000, carried from the order. The third is that tbl_axFaktorArticle holds exactly the two goods with their quantities, in Radif order, so the line order survives the conversion. Prices and ledger postings are already covered by the earlier posting tests, so I keep this one to shape and linkage. The form is disposed through using.